The permission checks in the report service still use the old permission names: View for reading a report's configuration and Execute for running it. The workflow layer's permission vocabulary is probably now built around names such as ViewConfig, Run, Edit, Create and Delete, so these checks need to move to it. Access rules must not change. Seeing a report's configuration should still need view-config rights on the report or its category. Running a report, and listing "my" reports by category, should still need run rights. The error messages and the report-or-category fallback should stay as they are.

Five methods near the top of the class follow the same pattern. Each creates a `FilterSvc.Service` with the user token and loads the report with `filterSvc.Select(sReportSID)`. It then calls `CheckPermissions` twice with `ObjectType.Report`: once on the report SID and once on `report.CategorySID`, both with `PermissionType.View`. If neither passes, it throws "Permission to view denied". The run paths (two further down and one around the report execution) use the same double check with `PermissionType.Execute` and throw "Permission to run denied". `GetMyReportsByCategory` passes `PermissionType.Execute` to `GetReportsByCategory`. It maps `report_type == "queue"` to `ReportType.InternalReport` and every other value to `ReportType.AbstractReport`.

The need comes from the permission enum in `Obvetro.Workflow.AppService`. Its members probably use a consolidated set of names now, and code elsewhere in the service is moving the same way. The tab service uses upper-case `RUN`, `VIEWCONFIG`, `DELETE` and `INSERT`, and the admin and save paths use `Read`, `Update`, `Insert` and `Write`. So each old name has to be mapped by meaning, not by spelling. For reports, "view" in these five methods guards access to configuration, so it maps to `ViewConfig`. "Execute" guards running, so it maps to `Run`.

I could add aliases, or fold the repeated report-or-category check into a helper. Aliases would leave two vocabularies in use at once, which is the confusion this work removes. A helper is a reasonable later cleanup, but it would mix a refactor into what should be a pure renaming. I'll keep each check where it is and only swap the permission value. The `&&` short-circuit stays, so the category check still runs only when the report-level check fails, and the exception texts are unchanged.

Choosing between `ViewConfig` and `Run` for the first five methods is the one real judgement. Picking `Run` would let anyone who can execute a report read its configuration. I need to confirm that these methods really return configuration, such as columns or filter definitions, and not run output. The other files agree with this reading: the admin listing moves from `Read` to `ViewConfig`, and the process and form listings follow the same pattern. For `GetMyReportsByCategory`, `Run` keeps "my reports" meaning reports the user can execute. The separate admin list, which uses `ViewConfig`, remains the configuration view.

The rename spans more than this file. Saves move to `Edit`, inserts and imports move to `Create`, and tab deletion moves to `Delete`. Where code called `HasFlag` on `ObjectPermissions`, it switches to a bitwise test against the enum cast to `int`, so `ObjectPermissions` is probably an int. Any leftover `HasFlag` or old member name elsewhere needs a look. In this file every check goes through `CheckPermissions`, so no such test is needed here.

Tests should pin down the following:
- A user with only run rights on a report can execute it, but gets "Permission to view denied" from the configuration methods.
- A user with only view-config rights can read configuration, but gets "Permission to run denied" from the run paths.
- Rights granted only on the category are enough through the fallback, for both view-config and run.
- `GetMyReportsByCategory` returns only runnable reports.
- `GetMyReportsByCategory` honours the `"queue"` mapping to `InternalReport`, with any other value giving `AbstractReport`.